Delete cmdlets in the GlobalInfra API, including the flood protection profile delete, never ask for confirmation. This is because their confirmation-suppression property is always true. Deleting policy objects should go through the normal ShouldProcess/confirm flow so users can't remove configuration by accident.

The SuppressShouldProcess override for GlobalInfraDeleteFloodProtectionProfile compares "get" with "DELETE" and then ORs in a literal true. That makes the property true unconditionally, and the doc comment even admits confirmation is skipped for this delete. The comparison on its own is false, because "get" never equals "DELETE" ignoring case. So dropping the trailing "|| true" makes the property false, and the base class runs its ShouldProcess check. I also drop the comment, since it would now be wrong.

The same pattern exists across many sibling delete cmdlets, so they all need the same edit. Some use different argument orders ("DELETE" vs "GET"). One compares "DELETE" with "DELETE", which would stay true even without the OR. There I change the second string to "GET" so it also ends up false. A test should invoke a delete cmdlet and assert that it honours -WhatIf and -Confirm, meaning no API call happens under -WhatIf.